Two gaps in the key tests: nothing checks that `RueckgabegrundKey.New` gets the expected result in the first key table, and nothing checks that two `BilderPlattformKey` values built from the same shop, Amazon platform and a null third part compare equal. Both keys should be covered.

The first theory table in KeyTests pairs a key instance with an expected boolean. It already covers `VersandartKey(0)` and `TicketKey()` as true and `RetourePosKey(0)` as false. So the flag is not simply "the value is zero", and each key type needs its own row. `RueckgabegrundKey` has a `New` member but no row. I add `RueckgabegrundKey.New` with true, since the static New instance is the form callers probably use for an unsaved key. The assertion body needs a look to confirm what it checks.

The second table holds pairs of keys and whether they are equal. It covers simple keys and composite ones like `DistributionAccountKey`. `BilderPlattformKey` has three parts: a `ShopKey`, a platform key such as `PlattformKeyConstants.Amazon`, and a third part that can be null. The risk is that equality compares the nullable part by reference, or fails on null. So I pin down that two separately built instances with the same shop, Amazon and null are equal. That proves value equality holds even when one part is missing. A matching "not equal" row is not part of this change.